The character view code that plays attack hits and moves units uses vague local and parameter names: `inf`, `num`, `side2`, `flag`. Reading the hit-effect path means working out from context that one value picks the effect, another feeds the effect trigger, and another picks the sound side. The same kind of loose naming shows up in sibling character views. I want these renamed so each name says what the value is. Nothing about how battles play, look or sound should change. The goal is that the next person touching effect selection or movement callbacks can follow it without guesswork.

In the hit handling loop, the result of `GetHitEffectNum(elem.ActionFlag, elem.ActionType, elem.actionValue, weaponType)` goes into `inf`. When it is zero or more, an effect is shown. A second variable, `num`, starts at 0. For damage it becomes `(int)attributeTypeCheck * 3 + level`, and for every other flag it is just `level`. It is then passed to `SkillEffectView` as the value after the position. Effect 2 goes at the target's feet (`enemy.characterAction.transform.position`). Damage effects other than 2 go at `buffPos2`. Later, `side2` picks Left, Right or Center for `PlayHitSe`, depending on `cameraDirection` and whether the enemy is the player's own unit. None of these names says which value is the effect id and which is the trigger index. The comments in that block already call the first one "Effect 2", so I will name it `effectNum` and the computed value `triggerNum`. The side becomes `targetSide`, because it is the side of the unit being hit.

Elsewhere in the file, the public `MoveCharacter(Vector3, Action<int>, int num)` only forwards its int to the callback in `OnComplete`. `index` describes that better. The private `ObjectActiveChange(float second, bool flag)` waits and then always calls `gameObject.SetActive(false)`, whatever the bool says. I will rename the parameter to `isActive` and update the comment to the new name, so the comment still states accurately that the argument is ignored. Making the coroutine honour the argument would change behaviour, and this is a naming pass. That mismatch deserves its own look rather than being folded in here. The sibling views get the same treatment: the death effect index and the `vec3` copies of `attackerPos.transform.position`, which become `attackerPosition`.

Renaming is not quite free in C#. A caller that uses named arguments, such as `num:` on `MoveCharacter`, would stop compiling, so I still need to search the callers of that public method. `ObjectActiveChange` is private, so only calls within this class matter. The `MoveCharacter` lambda captures the `index` parameter variable, exactly as it captured `num`. Callback timing and the default no-op callback when `callback` is null stay the same. I also need to make sure `effectNum`, `triggerNum` and `targetSide` don't shadow anything in the enclosing scope of that long method. A fresh name inside a nested block that clashes with an outer local is a compile error, so the build will flag any collision.

I am keeping the scope tight. I won't restructure the level-from-rarity switch or pull the effect placement into a helper, even though the block invites it. Mixing behaviour moves with renames makes the result harder to review as a pure rename.

Tests should confirm that nothing changed. For a damage action, the trigger value passed to `SkillEffectView` should still be the attribute times three plus the level, and for other flags just the level. Effect 2 should still be placed at the target's transform position and other damage effects at `buffPos2`. Nothing should be shown when the effect number is negative. In non-SP mode, `PlayHitSe` should receive Left for the player's own unit and Right otherwise when the camera is centred, and Center otherwise. A `MoveCharacter` callback should still get the index it was given.